When the grandmother stops at her spot in front of the television, her stop sequence can start again on every frame until something else clears the flag. Then standing up and the scene change get queued several times. The sequence should run exactly once per arrival.

In `Update`, the block that sets the "Stop" animation matches when the position is exactly (-3.37, 2) and `non` is true. It schedules `SeLeve` after 3 seconds, turns `tv` off and schedules `changerScene` after 4 seconds. Nothing in this script clears `non`. The comment says the television clears it about 0.5 s later. Once the grandmother stops, her position probably stays exactly on that spot, so every frame in that window matches again and adds more `Invoke` calls. This block also deactivates `tv` itself, which may interfere with that clearing, so the repeat could last longer.

I set `non = false` inside the block so that one match closes the guard. The sequence then no longer depends on another object's timing. If the television later sets the flag to false, that does no harm. A test should hold the grandmother at the spot across several frames and check that `changerScene` fires only once.